The MainWindow code does not build: it uses several members that are declared nowhere. These include the registry location for the last computer, the script text parts, the remembered folder texts, the font-size presets and the script panel positions. I want the window to compile and behave as before, with sizes and positions that match the XAML, so the new project tests can run.

The registry helper and the script, font and layout handlers in this partial of MainWindow refer to members that have no declaration. The other partials are missing theirs too, such as the settings dictionary, the step counter and the layout dictionaries. The simplest fix is to declare each one in the partial that uses it, rather than moving them to a shared settings class, which would change many call sites. The last-computer key must be the parent of the credentials key, SOFTWARE\_PowerBios, so both live under one root. The script comment, header, body and footer strings and the saved folder texts need no initial value. They are probably filled before they are read, but I still need to check that.

The font presets need one entry for each SliderFontSize step. With Minimum 0 and Maximum 4 that is five pairs of size and weight. If there are fewer entries than steps, indexing by the slider value would throw. The normal and expanded positions of the script editor and script generator have to equal the Canvas.Left/Top, Width and Height values in MainWindow.xaml, or the panels will jump on the first toggle. I will check those values against the XAML instead of trusting memory. A test should pin the preset count to the slider range. It should also confirm that every FindName target and every handler that is not subscribed in code exists in the XAML.